CharManager declares its new-character event through a hand-written private delegate and explicit add/remove accessors. This is boilerplate that hides what is going on and differs from plain field-like events. I want the event declared the ordinary way, with subscribers still notified after the unit prefab updates.

Right now CharManager keeps a private OnNewCharSet field named ev. OnNewCharSetEvent exposes it through custom add and remove accessors that only forward to ev. After UnitManager.instance.UpdatePlayerUnitPrefab runs, the setter null-checks ev and invokes it. A field-like event does the same thing: outside code can still only subscribe and unsubscribe, and inside the class the event name can be checked and invoked directly. So the accessors add nothing, and the cryptic ev name makes the code harder to follow. I'll collapse it to a plain event declaration and raise OnNewCharSetEvent by name at the same point, after the prefab update, with the null check kept. That way a set with no listeners still does nothing.

Subscribers elsewhere keep using += and -= unchanged, since the event's name and delegate type stay the same. If I were to leave the accessors, the event could not be invoked by name inside the class. That is why I'm removing them rather than simply renaming the backing field. SimpleScrollSnap's event uses the same pattern, so I'll tidy it the same way. A check should confirm that listeners fire once per character set, after the prefab swap, and that nothing fails when there are none.